The data-access classes in Valraria.Data refer to their shared host, login string and culture through the opaque names `nr`, `pn` and `nq`. The same names are used when a merge or copy helper sets up a child accessor. In this file the company-title merge, the address merge and the email UDF merge all pass these along. Readers cannot tell which is the host, which is the login and which is the culture, so mistakes in passing them are easy to make. The wanted outcome is code where host, login and culture are plainly named at every use site, with unchanged behaviour.

Right now the merge code builds helpers like `AddressAccess` and `UdfAccess` with `this.nr` and `this.pn`, then copies `this.nq` into the helper's `nq`. The company-name merge reads the "Title" field view value using `this.nq` as the culture. Judging by the types, `nr` is the host object that has `CreateObject`, `pn` is the login string, and `nq` is a `CultureInfo`. The names give no hint of this. A swap or a missed culture copy would be hard to notice in review.

The members are shared with the other access classes, so I am renaming them on the base type to `m_pMaHost`, `m_sLoginString` and `m_oObjectCulture`. These follow the Hungarian style already used in the codebase, as in `m_MaAcctObject` and `m_sValue`. I am also giving `MxAccess.nv` a descriptive name, `ReleaseComObject`. A thin alias property over the old names would keep two spellings alive, so I am doing a straight rename. That means every file that touches these members has to change at the same time, including the sibling access classes that create `AbEntrySearchString`, `TaskAccess`, `AppointmentAccess` and the rest. Otherwise the build breaks.

In this file the local variable `nq` in `MergeEmailUdfs` is a plain local, so it can keep its name. It only needs to read from `m_oObjectCulture` and assign into the helper's `m_oObjectCulture`. Each child accessor must still receive the culture from its parent, and the company title must still be formatted with the parent's culture. That matters when the culture differs from the thread's culture. A test should pin that down by merging two companies under a non-default culture and checking the resulting `CompanyName`. A second test should check that merged addresses and email UDFs come out the same as before.